The payroll slip entity in the accounting module no longer builds against the current data framework. It still uses the old names for filter comparison types and for join types on its field settings, and the framework now uses a single, consistent naming (the same one other accounting entities are being moved to). The entity should compile again and keep its behaviour: the salary, entitlement, previous-period carry-over, advance and duplicate-check lookups must select exactly the same records as before, and its related-entity fields must still load.

The payroll slip class builds several filters through `Filtre` and `filtre.Ve`. It picks the salary in effect at the period end with `Tarih` against `MaasDonemi.Tarih2`. It sums entitlements and advances whose `Tarih` falls between `Tarih1` and `Tarih2`, and the comments say both ends are included. It finds the previous period's slip, and in `DahaOncedenEklenmismi` it checks for an existing record with the same employee and period. These filters use `FiltreTipleri.Esittir`, `KucukVeyaEsitse` and `BueSitVeyaKucukeEsitse`. The related properties `Kesintileri`, `DigerAlacaklari`, `Personel` and `MaasDonemi` carry `FieldSetting` attributes with `JoinType.None`.

The framework's enums have been renamed, and the neighbouring entities are moving to the new names at the same time: `Equal` and `Esittir` become `Esit`, the `Left`/`LeftOuter` join variants become `LeftJoin`, and one sort order becomes `SortOrder.BuyuktenKucuge`. This class still uses the old names, so the build fails. This is a rename, not a logic fix. Each old name has to map to the comparison it always meant, so that every query returns the same rows.

The mapping is clear for equality (`Esit`) and for less-or-equal on the period end (`KucukEsit`). The lower-bound name `BueSitVeyaKucukeEsitse` is unclear as written. But it is always paired with `Tarih1` and an upper bound of `KucukEsit` on `Tarih2`, and the comments say the range is inclusive at both ends. So it means greater-or-equal, and I map it to `BuyukEsit`. If I read it any other way, the entitlement and advance sums would not select exactly the records dated within the period. In the advance filter the `Avans` equals `true` condition also moves to `Esit`.

For the join types I use `JoinType.LeftJoin` wherever the class had `JoinType.None`. The other entities use that same value, even on a plain string column and on the ID, so it looks like the framework's neutral setting. I need to check how the framework treats `LeftJoin` on the two `EntityList` properties (`Kesintileri`, `DigerAlacaklari`), which are collections rather than foreign keys. I also need to check that the mandatory-field messages on `Personel` and `MaasDonemi` are still enforced. I leave the required flag `false` and the message text unchanged. A rename is enough here; adding a new `None` back into the framework would only undo the unification.

I keep the behaviours the comments describe. The salary lookup takes the first matching record, so the order the service returns matters. With no match, `MaasTutari` is left as it was. A non-positive entitlement or advance total leaves the field untouched. `DahaOncedenEklenmismi` still matches the record itself once it is saved. I am not changing any of these as part of this work. Other files in the module that still use the old names have to be updated too before the project builds. A search for `Esittir`, `Equal`, `KucukVeyaEsitse`, `BueSitVeyaKucukeEsitse`, `JoinType.None`, `Left` and `LeftOuter` should find what remains.

Tests should check that the filters still select the same records. An entitlement or advance dated exactly on `Tarih1` or `Tarih2` must be counted, and one dated a day outside must not. A salary dated after the period end must be ignored. Advances must only count when `Avans` is true and the voucher belongs to the same `Personel`. The previous-period lookup and `DahaOncedenEklenmismi` must match only on the same employee and period. Loading a slip should still fill in `Personel`, `MaasDonemi` and the two child lists.